When a data view configuration is read and then written back out, field settings get lost. A hidden field no longer says it is hidden, and it loses its default value. A pick-list field loses its multi-line flag, and a cascading pick list loses the field it depends on. Writing the configuration back should keep all of these so that round-tripping does not change behaviour.

When the config XML is generated, each field node gets its validation attributes through SetOptionalAttribute: RegularExpression, RequiredFieldErrorMessage and RegularExpressionErrorMessage. It never writes IsHidden, DefaultValue, IsMultiLine or ControlFieldId, even though the field metadata holds them. So a read-then-write cycle quietly drops them. I'll write IsHidden and DefaultValue for every field. IsMultiLine is written only when the field is a PickupListMetaData, and ControlFieldId only when it is a CascadePickupListMetaData, using type checks rather than widening the base type. The booleans pass an empty string when false, so that (presumably) SetOptionalAttribute omits them and an unset flag stays absent. That matches the existing test, which expects no IsVisible attribute on the status field. Separately, the DataView Name should come from DataView.DataViewID rather than DataViewName. I should check that those always agree.

The test takes the existing DataViews sample, adds IsHidden='True', DefaultValue='Open' and IsMultiLine='True' to the OrderStatus pick-list field, and round-trips it through ReadFromXml and GenerateConfigXml. It then asserts that the last Field element carries all three values.